The iOS image manager cannot give the app an agency's logo. Today a download writes to a fixed local spot that is not tied to the agency, records nothing, and a failure is only logged, so callers never learn whether a logo exists or where it lies on disk. I want to ask for an agency by its ID and get back the local path of its saved logo, fetched from the server the app is configured for on first request and reused afterwards. Any agency with no logo, or a failed download, should simply yield null without crashing.

Right now the constructor does nothing, and the download routine pulls the bytes with a blocking WebClient call. It then writes them through `Renbevio.IOS.Constants.LocalPath.Create()`, which names no file for the agency, so every logo would land in the same place. Nothing keeps track of what was saved. On error it calls `THLogger.LogException` and returns, which is exactly why the comment says a missing logo leaves no trace. Callers have no way to map an agency ID to a logo. The agency's `Logo_Icon_URL` is also never connected to the server the app talks to.

I'll hold two per-instance dictionaries keyed by agency ID, one for resolved URLs and one for saved paths, created in the constructor. The URL comes from looking the agency up in `IProviderService.GetAgenciesAround()` and resolving `Logo_Icon_URL` against the base from `ProviderConfiguration.GetFullURL`. Using `new Uri(server, relative)` covers both a relative icon path and one that is already absolute, so I don't need to inspect which kind it is. Each download is saved as `<agencyId>.png` under `LocalPath`, and only after the write succeeds does the path go into the map. The path lookup downloads only when nothing is recorded yet and a URL exists.

For edge cases: an unknown agency, or one with an empty `Logo_Icon_URL`, returns null and is deliberately not cached, so it can resolve later once the agency list knows it. A failed download stores no path, so the next request tries again instead of caching the failure. The download stays synchronous, so callers should probably avoid calling this from the UI thread. That still needs a look where it gets used.

For logging I'll drop `THLogger` and use `IMvxLog` through `TryResolve`. That way a container with no logger registered, such as a test setup, doesn't turn a swallowed error into a resolution exception. The message should include the URL. Tests should check four things. The returned path exists and its bytes match what the server served. A second request makes no further download. An unknown agency gives null. A server error gives null without throwing, and the next call retries.